The entity classes still sit in the PELVETEC.Entities namespace, derive from PELVETECDataObject, and register themselves under "PELVETEC.…" entity names. The product is now AKUZ. The entities should live under the AKUZ namespace, inherit from the AKUZ base data object, and be registered with AKUZ-prefixed entity names, so that the model matches the rest of the renamed solution. While the files are being touched, the pile of unused imports at the top of each one should go.

LINKDOCS_EPICRIS_5P7QT9V2NB_LINK is declared in PELVETEC.Entities and extends PELVETECDataObject. Its _Entity constant, which the GetInstance overloads share, reads "PELVETEC.LINKDOCS_EPICRIS_5P7QT9V2NB_LINK". The same pattern repeats in every sibling entity, such as ORGANIZATION_CONTACTS and TRANSFUSION_BEB79S22B1_LINK. There are also hardcoded name strings passed to GetRequiredAttributes, for example in LABORATORY_INDICATOR. I'll rename the namespace, base class and entity-name prefix to AKUZ together. Changing only the namespace would leave the registered entity names pointing at the old prefix, and lookups by name would probably fail at runtime rather than at compile time.

The string literals are what make this risky. The compiler won't catch a stale "PELVETEC." string, so I need to search the whole project for that prefix, including required-attribute paths and any metadata or config that registers entities by name. I also need to confirm that AKUZDataObject exists with the same members.

Dropping imports such as PriteTra.UI.GridView, PriteTra.Data and PriteTra.Syntax should be harmless if nothing uses them, but a build will tell. EHR.Entities stays, since the link targets come from it.

A test should resolve each entity through GetInstance by its new AKUZ name, and should check that required-attribute collection still finds the nested entities.